On the Bancos screen, the blank form shown when the page first opens does not create a new bank when saved. It behaves as an edit. Also, after a bank is created the form keeps the entered values, so saving again makes a duplicate. Saving that first form should create the bank and leave a blank form. Saving that blank form again should then fail validation and add nothing.

In the Bancos component, isEdit starts as true. Only EditRow and AddButtonClick change it. So when a user fills the form that is already showing on first load and submits, FormSubmit takes the PUT path using banco.Id instead of POSTing a new bank. The create branch posts createDto to api/bancos. After that the code only reloads the grid, and banco keeps its values. A second submit therefore sends the same data again. Setting isEdit to false by default makes the initial form a create form, which matches what the user sees. I reset banco to a new BancoFormModel only in the create branch. After an update the form should keep its model, as the comment there describes, so I update the comment to say so. I leave isEdit as it is after a save.

The test renders Bancos and fills nombre with "Banco Ciudad". It submits and waits until the store lists that bank. It then checks that the nombre input is empty. Submitting again must show the formularios.requerido message, and the store must hold exactly one "Banco Ciudad". That pins down both the default mode and the reset after a create.